When a user renames a list in the list editor and then quits without saving, the words are put back as they were, but the renamed title stays in effect. Discarding changes should restore the list's original name too, so an abandoned edit leaves nothing behind.

The editor form sets its caption from the shared ListName on load, and a rename during editing probably overwrites that global. The discard path in the quit handling already restores the word data and sets TotalWords back from TotalWordsHold. It then sets CancelEdit so the "saved" message is not shown. Nothing restores the name, though. Whatever later reads ListName therefore still sees the new name even though the user chose to throw the edit away.

I'll follow the pattern TotalWordsHold already uses. On load, I'll copy ListName into a form-level NameHold. In the discard branch, next to the TotalWords reset, I'll assign it back. This is simpler than trying to undo the rename at the moment it happens. Whether the rename also changes the form caption or other stored data is something I still need to check.

The test should rename the list, delete a word, quit and answer Yes to discard. It should then assert that both the word list and the name are back to their originals.